The comments on KitStoreOptions.VanishWindow and in the KitStore install path describe the file states as Damaged and Missing. Those names no longer match what the store reports. The comments should use the current state names, Vanished and Changed, so anyone reading about the vanish window gets the right meaning.

Right now the VanishWindow doc says a missing file counts as Damaged rather than Missing if it disappears within the window after a successful install or check. The comment next to the point where _verifiedAt[kitId] is stamped with _time.GetUtcNow() also says Damaged. The same install routine throws KitFileVanishedException when an installed file is gone, so the vocabulary has moved to Vanished. The comments are stale and point readers to state names that probably no longer exist.

I'm changing only the wording: Vanished replaces Damaged, and Changed replaces Missing. The 10-minute default and the recording of _verifiedAt stay exactly as they are. Before I settle on Changed as the outside-the-window counterpart, I still need to confirm it against the actual status enum and the check logic elsewhere. Other docs or log messages that still say Damaged or Missing probably need the same fix. A test could pin down both sides of the window boundary: a file removed inside VanishWindow reports Vanished, and one removed after it reports Changed.